The "Download" link text on rendered non-image Content Hub assets is not localized for the person who is viewing the page. Whoever happened to be the current user when the render-field processor was first created decides the language for everyone after that, sometimes until the app restarts. Each render should use the current request's user and that user's client language, and fall back to English when there is no user. Visitors then see the phrase in their own language.

Today GetMImageRenderField captures User.Current once, in its parameterless constructor, and stores it in a readonly field. The method that builds the localized dictionary then branches on that stored user. With a user, it looks up the phrase item {10061F77-8487-498D-8043-E6E6B952DE32} in the language from Profile.ClientLanguage, or "en" when that is blank. Without a user, it looks the item up in "en". The problem is that the pipeline creates one processor instance and reuses it for every request. So the user seen at construction time, whoever that was, sets the language of the download text for all later requests.

I could drop the field and read User.Current inline. But the internal constructor that takes a User exists so tests can inject a user, and I want to keep that seam. So I'm turning the field into a Func<User>. The public constructor supplies a lambda that reads User.Current on each call. The internal one wraps the given user in a closure. In the method I call the delegate once, into a local, so the null check and the Profile access see the same user within one render. The null branch and the English fallback for a blank ClientLanguage keep their behaviour.

A test should render an "Other" asset while a user switcher is active for a user whose ClientLanguage differs from English, such as "da", with a translated Phrase on that item. It should expect the link text to come out in that language. The same processor renders the default case earlier in that test, so the test also shows the processor no longer holds on to the first user it saw.